When a page of pooled components is rebuilt, it gets the pooled slots back in reverse order, because the pool hands back the most recently despawned one first. A kept selection, such as the one InnerScreenChar.SetPages preserves, then points at the wrong slot even though its index is unchanged. Rebuilt pages should get their slots back in the order they were despawned, so a selection stays on the same item.

ObjectPooling keeps a Stack<GameObject> per component name. Despawn reparents the object under an inactive "Pool" root and pushes it. Spawn pops until it finds a live object, renames it to cmpName, and reuses it. A page that despawns its slots in order and then spawns them again in the same order gets them reversed, since the last one pushed is the first one popped. Anything tied to a particular slot object, probably a selection that InnerScreenChar.SetPages keeps, ends up on a different slot than the same index held before.

The fix is to make the pool first in first out by switching the per-name store to a Queue, with Enqueue in Despawn and Dequeue in Spawn. Spawn's loop that skips destroyed entries works the same with a queue. I will also extend the class summary to state the ordering guarantee, since callers now depend on it. One edge case remains: if a page spawns more slots than were pooled, the extra ones are created fresh, which is fine. If other code despawns under the same name in between, the ordering mixes. A test should despawn A, B, C under one name, spawn three, and check that they come back as A, B, C.